The project does not compile. The statement that sets up the panel's orientation vectors, just before the typical panel art is emitted around point C, is rejected by the C# compiler. The build needs to succeed with the drawn panel's placement and rotation unchanged.

The line declares `right` and `fwdv` together with `var`. C# does not allow implicitly typed locals in a multi-variable declaration (error CS0819), so compilation stops here. Both values are still needed as they are. `right` is the negated normal `nM`, and it drives the x axis of the mapping lambda and the `Atan2(right.Y, right.X)` rotation. `fwdv` copies `fwd` for the y axis.

One option is an explicit type shared by both names, probably `V2`. That relies on `-nM` and `fwd` having the same type, which I would have to confirm first. Splitting the line into two `var` declarations keeps type inference and touches only the syntax, so I'll do that and leave the trailing comment alone. Behaviour should not change. The check is that the file builds and the emitted panel keeps the same orientation as intended.